The device configuration control no longer builds against the current graphics settings types. The cluster timing values, the size mode flags and the constraint flags have been renamed, and the border colour is now stored as a colour rather than a packed ARGB integer. The control still uses the old names and converts the colour by hand. I want the control brought in line with those types so the config tool compiles again. Every checkbox, combo box and colour picker must behave exactly as before: the same selections map to the same stored settings, and existing saved configurations must load unchanged.

The control reads and writes its settings through `CFG`. The frame-rate combo maps index 1, 2 and 3 to `VClusterTiming.FPS50`, `FPS59` and `FPS60`, and any other index to `Default`. The shrink, enlarge and keep-aspect checkboxes for windowed and fullscreen mode test and toggle `DevCfgSizeModes.ModeShrinkable`, `ModeEnlargable` and `ModeKeepAspect`. The "or higher" and "or lower" checkboxes for multisampling, fullscreen resolution and fullscreen rate use `DevCfgConstraints.ConstraintHigher` and `ConstraintLower`. The border colour picker converts with `Color.FromArgb(CFG.BorderColor)` when it loads and with `SelectedColor.ToArgb()` when it saves.

Those member names are gone from the settings types. The timing values are now `FPS_50_00`, `FPS_59_94`, `FPS_60_00` and `Automatic`. The size modes are `Shrinkable`, `Enlargable` and `KeepAspect`. The constraints are `OrHigher` and `OrLower`. `BorderColor` now holds a `Color` itself. Every reference in this file is therefore a compile error, and the two colour conversions no longer type-check: `FromArgb` wants an int, and assigning an int to a `Color` property fails.

I am updating the references in place rather than keeping the old names as aliases on the enums. Aliases would leave two spellings for the same bit. They would also make any switch that lists both names fail to compile, as it would contain duplicate case labels. For the colour, I assign `SelectedColor` straight to and from `CFG.BorderColor`. Keeping an int round trip would only add a conversion that the property no longer needs. Nothing else in the control's logic changes. The combo indices keep the same meaning. Keep Aspect is still enabled only when Shrinkable or Enlargable is set, unless override mode has the field unflagged. The handler still clears Keep Aspect when both of those bits drop, and the `updating` guard still stops the colour handler from firing during setup.

The main risk is that a rename also changed a value. The size-mode and constraint flags are combined with `|`, `&` and `~`, so the renamed members must keep their old bit positions. The timing members must also keep their old underlying values, or stored settings will be read back as a different timing. I still need to check the enum declarations to confirm this. I also want to see how `Automatic` relates to the old `Default`. The combo's default branch writes it, and the load switch falls through to index 0 for it, so that behaviour only holds if it is the same value. For the colour, a `Color` built from ARGB and a named colour with the same components compare unequal. That could matter wherever the stored colour is compared, so that code probably needs a look too.

Other files in the config project, and anything else that sets these enums or `BorderColor`, will need the same renames. A project-wide build should find them all. The new resources accessor for the checkbox images belongs to the same project setup and does not affect this logic.

A test should drive the frame-rate combo through indices 0 to 3 and check the stored timing, then load each timing and check the selected index. It should toggle each size-mode and constraint checkbox and confirm that exactly one bit is set or cleared. It should confirm that clearing both Shrinkable and Enlargable also clears and unchecks Keep Aspect. Finally, it should pick a border colour with partial alpha and check that it survives a save and reload unchanged.